The post-season team-fame reward labels in the single league popup show the wrong numbers. They display the first entries of each difficulty's reward list, not the post-season entries from index 6 onward. Players should see the correct post-season fame rewards for every difficulty.

For each SingleLeagueDifficultyEnum value, the loop takes the teamfameReward list and fills the post-season labels "{difficulty}/{i}/Label" for i from 0 through Count-7. It writes reward[i] into each one. The label range is correct, since with 13 entries it covers labels 0..6, but the values come from the wrong slice. The list probably holds the regular-season rewards first and the post-season rewards from index 6 on. So the post-season labels end up repeating the leading entries. The fix is to read reward[i + 6] and keep the same bound. The largest index read is then Count-1, so nothing goes out of range, and a list with fewer than 7 entries still writes nothing.

I'm leaving the loop bound and the label paths alone and only moving the read offset. I'll also update the comment so it says which entries feed the labels. A test should build a 13-entry list and check that label 0 shows entry 6 and label 6 shows entry 12. It should also check that a short list leaves every label untouched.